When a responsible marks an expense request line as not authorised, the history entry for that line still says "AUTORIZADO" with the reason "Autorização de Dimensão (CR.SUB)". The audit trail then contradicts the line's real state. A not-authorised line should be recorded as not authorised, with a matching reason text.

Today the code that writes the history row for a line (TipoDocumento "CAB", IDDocumento set to the request's IDPedidoDespesa) hard-codes the state to EstadosPedidoDespesaHistorico.AUTORIZADO. The motive is always "Autorização de Dimensão (" plus CentroResponsabilidade, ".", Subcentro and ")". It never looks at the line's own Estado. So a line set to NAO_AUTORIZADA is logged as an authorisation. My fix is to read p.Estado and compare it with EstadosPedidoDespesaLinha.NAO_AUTORIZADA. On a match, I record NAO_AUTORIZADO and start the motive with "Não Autorização". Every other state keeps the current behaviour, so existing authorised rows and the example comment stay valid.

I choose a simple two-way branch rather than mapping every line state. The history enum appears to offer these two outcomes for this path. Any other line state falls back to authorised, as it does now. I should still check that NAO_AUTORIZADO exists in EstadosPedidoDespesaHistorico. A test should update a line to "NAO_AUTORIZADA" and assert that the latest history entry reads "NAO_AUTORIZADO:Não Autorização de Dimensão (CR.SUB)" for that line's centre and subcentre.